Several process-chamber paths misbehave when run through the running program on the simulators. The operator lift-pin move is rejected, because the handler does not get its arguments in the order and types it expects. A gas-flow failure leaves gas running. A recipe that aborts still ends up with its wafer marked Completed. The pre-transfer wafer-size check looks at the wrong wafer for picks and places. There is also no way to ask an idle chamber to set its pins for a pick or a place handoff. All of these need fixing so that chamber jobs and robot transfers behave correctly end to end.

I start with the lift pin operation. The operator subscription for PM_MoveLiftPin posts MSG.MoveLiftPin with args[0], a plain int 0 and true. The handler unpacks its parameters as position, a ushort action id, the pick flag and then the pin delay. A boxed int does not unbox to ushort, and there is no fourth element, so the operator path fails before anything moves. The old comment also says the call asks for the pin delay, while the true value sits where the pick flag goes. I will pass (ushort)0 explicitly, then true for pick and false for the delay, and rewrite the comment to give the order the handler actually casts.

The gas flow monitor posts MSG.Abort on FAIL or ABORT and then returns true, which takes the FSM out of GasFlow. The Abort that is already queued then lands in whatever state comes next. The cleanup that closes the valve and stops the gas is probably tied to GasFlow, so it never runs. Returning false keeps the FSM in GasFlow until the Abort is handled there. I still need to confirm that the GasFlow state's Abort transition does close the valve. Returning true and doing the cleanup inline is the other option, but it would duplicate what the Abort path already does.

In post-process, a DONE result always marks the wafer Completed. A recipe aborted during Process has already marked it Failed, and post-process then overwrites that. I will only write Completed when the wafer's ProcessState is not Failed. One edge case needs a look: GetWafer(Module, 0) when slot 0 might be empty. After a process the slot should hold a wafer, but I will check that the wafer object there is never null.

IsPrepareTransferReady has its two branches swapped. On a place, the chamber slot is empty and the wafer to compare is the one on the robot blade, checked against SupportedWaferSize. On a pick, the wafer to compare is the one already in chamber slot 0, passed to CheckEnableTransfer. The current code does the opposite. I will swap which enum value guards each branch and correct the comments. The bodies stay as they are.

The handoff is new behaviour. I will add an Idle-to-Idle transition on a TransferHandoff message. Its handler parses the transfer type from param[0].ToString() with Enum.Parse, so callers can send either the name or the enum value, and it calls the chamber's TransferHandoff, which raises the pins for a pick and lowers them for a place. I still need to check that the chamber exposes that method and that the message is declared in MSG. Because it is a same-state transition, the handler has to finish its work at once and cannot rely on a timer. A bad type string will throw from Enum.Parse, and I think that is acceptable for an internal caller.

Tests should pin down four things. The operator lift-pin move should run from Idle and return to Idle with the expected pin feedback. A forced gas-flow failure should leave the valve closed. A wafer in a recipe aborted during Process should stay Failed after post-process. A place of an unsupported size should be refused while a pick of the chamber's wafer is allowed. The new PM job and system tests drive these through the console against the simulators.